Under Mono, choosing File > Exit in the main window fails while the window is being disposed. Closing the program through the menu should end cleanly on Mono, without an error during teardown, as it already should on other runtimes.

ClearAddFieldMenu walks a parent menu's DropDownItems and recurses into any child whose DropDownItems.Count is above zero. Reading DropDownItems is not passive in WinForms: if an item has no drop-down yet, the getter creates one. During File > Exit the main window is being disposed, this cleanup still runs, and every leaf item that gets probed is handed a brand-new drop-down. Creating that drop-down at that moment fails under Mono.

HasDropDownItems answers the same question without creating anything, so I am using it in both places: as a guard before looping over the parent, and as the recursion test for each child. The rest stays as it is, with leaf items still unhooked in the else branch. A null parent is skipped as before. RefreshAllState in frmMain also needs an early exit while the form is disposing. The start test should then drive the program through File > Exit and check that the process exits cleanly.